The loading screen's fade step contains a redundant multiplication by 1.0 when dividing frame time by the transition time. Across the control panel there are similar redundant calls and casts. The cleanup should make the code easier to read, with the fade behaving exactly as before.

In the fade loop, `_currentOpacity` moves up or down by `Time.deltaTime / (1.0f * _transitionTime)`. The direction depends on whether `_targetOpacity` is 1. The `1.0f *` factor looks like a guard against integer division. But `Time.deltaTime` is a float, so the division is already floating-point. The factor changes nothing, and readers are left wondering why it is there. I am dropping it so both branches divide `Time.deltaTime` by `_transitionTime` directly. The sign choice, `Mathf.Clamp01`, and the alpha assignment through `Mathf.Lerp` all stay the same. The clamp still lands exactly on 0 or 1, so the loop's equality test still ends.

This is part of a broader noise cleanup. It also removes `.ToString()` from interpolated strings and from a value that is already a string, drops `.Cast<T>()` on arrays that are already typed, and drops `base.gameObject.transform` in favour of `transform`. No behaviour should change, so a quick check that the fade still completes in both directions is enough.